Our undo tests don't notice two things that can go wrong when a note is edited. First, locking or unlocking a note through the edit dialog could fail to undo or redo properly, and the tests would not see it. Second, when an edit turns a note into a link, the link should keep that note's own data (such as when it was created) and the style chosen in the dialog, while the note beside it stays exactly as it was. Both behaviours need to be pinned down so they cannot break unnoticed.

The undo checks compare text snapshots built by Describe. For each node it writes the node type, text, tooltip, font style and colour, then recurses into the children. It never looks at the node's Tag. The lock state appears to live in the SearchSettings object in the Tag, under IncludeSubfolders; why that name carries the lock is unclear. As a result, an undo that restores everything except the lock would still produce the same snapshot. I will read the Tag as SearchSettings and append "locked" plus that value. Nodes with no settings get " -", so the cast never throws. In the existing edit sequence I will add one more edit of C that sets locked: true, so Check exercises a lock change in both directions. The Ui.Note helper needs a locked parameter, and whether it has one still needs a look.

The link test currently only checks that the second root node becomes a FileTreeNode after the edit. That misses two mistakes: building the link from the wrong node, and building it from fresh defaults. Before the edit I record the third root node's text together with its CreatedOn. I then pass style "i" to the dialog. Afterwards I assert three things: the link is italic, the link's CreatedOn equals the one on b's SearchSettings, and the neighbour's text and CreatedOn are unchanged and it is not italic. Reading b.Tag after the edit assumes the replaced node object keeps its settings, which seems likely.

If these assertions fail, the probable cause is the replacement step in the form's edit handling, for example an index off by one or the style being applied to the wrong node. I would fix that there rather than weaken the test.